Step-up and step-down map objects draw above other objects, though they are meant to always sit at the very bottom. Night-time water splash objects get none of the day splash's layering or behaviour, and splashes do not play their animation. Steps should draw underneath, and both splash variants should layer and animate correctly.

In the type-based setup, TYPE_ID_STEP_DOWN and TYPE_ID_STEP_UP assign layerNumber = 1000 as an absolute value. The comment next to it says the step should always be at the very bottom, and other ground-level types such as moss (TYPE_ID_KOKE_BIG/SMALL) and the water splash subtract 1000, so lower numbers mean further back. A positive 1000 therefore puts steps in front of everything, which is a sign error. I set it to -1000 and keep it absolute, as the comment above it says it replaces the position-based order and the caller's offset.

The water splash branch matches only TYPE_ID_WATER_SPLASH, so the night variant falls through to whatever default applies. I add TYPE_ID_WATER_SPLASH_NIGHT to the same condition. In that branch I set targetAnimeObject to this gameObject and call setSplashAnime() so both variants animate themselves. I still need to check that setSplashAnime handles the night sprites. A test should check that steps sort below adjacent objects, and that both splash types get layer -1000 relative to their base, animate, and keep moveFlag true.